This payment-processing code has redundant conversions. It calls ToString() on values that are already strings, as in e.Message.ToString() and ToString().ToString() on the TransactionType column. It also wraps char literals in Convert.ToChar when parsing the query string. These add noise to code that handles financial responses and make it harder to read and review. The code should be cleaned up so each expression says what it means, and observable behaviour must not change.

In this file the exception handlers build m_sResponseText by joining the message of each exception in the InnerException chain with "|". Every message gets a trailing ToString(), but Exception.Message is already a string, so the call does nothing. The TransactionType switch calls ToString() twice on the DataView cell. The first call gives a string, so the second is pointless. The query-string loop compares each char c against Convert.ToChar('&') and Convert.ToChar('='). Those are char-to-char conversions of literals that are already chars.

I remove the redundant calls and compare c directly with '&' and '='. One edge case needs checking: dropping ToString() on e.Message must not change null handling. If a Message ever came back null, the original call would throw inside the catch, and the new concatenation would treat it as empty. The standard Exception.Message does not return null, so the result should be the same. It is still worth checking whether any custom exception types in use override Message. The double ToString() removal is plainly identical, and the char comparisons compare against the same char values.

Related files get the same treatment. TrackIII[0] is compared to '|' directly. Convert.ToInt32 no longer needs an object cast. ToString() is dropped on TransId where it is assigned to RequestId and refNumber, which compiles only if TransId is already a string. The ReadToEnd result goes straight into Response_Json. No behaviour changes, so existing tests should still pass. A test should pin the "|"-joined message for a nested exception, the TransactionType mapping, and query-string parsing when '&' and '=' are present.